When converting C# to Java, DateTime.Ticks currently becomes getTime() under both date options. That gives milliseconds since 1970, not 100-nanosecond intervals since 1 January of year 1, so any arithmetic on ticks is silently wrong. Ticks should keep its C# meaning whether DateTime maps to LocalDateTime or java.util.Date.

At present the rewrite that spots ".Ticks" after a date expression swaps just that suffix for ".getTime()", and its comment says so for either date option. That is wrong under both. LocalDateTime has no getTime() at all. java.util.Date's getTime() counts milliseconds from the 1970 epoch in UTC, while C# Ticks counts 100 ns units from the year 1, in local time for DateTime.Now. So I have to replace the whole member access, from start through "Ticks", with an expression built from the receiver text in Copyright_LorriVik_p1. Renaming only the suffix cannot work.

For LocalDateTime I use java.time.Duration.between(LocalDateTime.of(1, 1, 1, 0, 0), d).dividedBy(100).toNanos(). For Date I add the default zone offset to getTime(), multiply by 10000L, and add 621355968000000000L. I branch on ConvertDateTimeToLocalDateTime first and ConvertDateTimeToJavaUtilDate second. If neither option is set, the line is left alone. The new test should pin the exact output string under each option, with the simple names the import handling probably produces. It must restore the option flags in a finally block so other tests are not affected.